In the tri-state check logic for grid rows, the local flags carry names that say the opposite of what they track. The one called checkAll is cleared when a child is checked, and the one called unCheckAll is cleared when a child is unchecked. As a result `if (unCheckAll) return 1` reads as a bug even though the behaviour is right. Please rename these flags in both the folder-children routine and the same-group routine so the code reads as it behaves, with no change in results.

Both getSubRowsCheckedStatus and the same-group routine further down loop over rows and keep two booleans. The one named checkAll goes false when a row has hasChecked == 1, so it really means "nothing seen is checked". The one named unCheckAll goes false when a row is 0, so it really means "everything seen is checked". Both go false on -1. The routine returns 1 when unCheckAll survives, 0 when checkAll survives, and -1 otherwise. The doc comment above getSubRowsCheckedStatus already describes the behaviour correctly but uses the misleading name.

The fix is a pure rename: unCheckAll becomes allChecked, and checkAll becomes allUnchecked. I also update the comment to say allChecked. I am deliberately not restructuring the logic, for example into counts or a switch, because the goal is readability with identical results. The two routines are near-duplicates, and merging them would be a separate change. The AsParallel query and samegroup.Clear() stay untouched.

The edge cases must keep their current results. With no children, both flags stay true and the allChecked test comes first, so the result is still 1, as the comment promises. A mix of 1 and 0 gives -1, and any -1 child gives -1. The names are local, so nothing outside these methods needs to change. A test should cover both routines with five inputs: all children 1, all 0, mixed, one -1, and empty. It should confirm the results are 1, 0, -1, -1 and 1 respectively, and that these match what the current code returns.